Several spots in the game scripts wrap enum arithmetic and comparisons in casts that change nothing, such as the achievement ID computed when the owner-rank reward button is set up. The clutter makes simple logic harder to read. These expressions should read plainly while behaving exactly as before.

In setRewardButton the achievement ID is computed as ACHIEVEMENT_OWNER_GRADE_01 plus (int)gradeInfo_.mOwnerGrade plus one, and the whole sum is then cast back to _NetTask.ACHIEVEMENT_ID. In C#, adding an int to an enum value already yields that enum type. So the outer cast is a no-op and can go. The inner (int) cast on mOwnerGrade has to stay, because it probably converts a grade enum to a number so it can act as an offset. Dropping it would likely not compile. The value assigned to achievementID, and the flag lookup that follows, stay the same.

The same pattern shows up in other places. In OwnerRankPoint, OwnerRankDrum, DataCenterSeqAchieve and SpeedTrainShop, values that are already the target enum get cast to it again, so I'm removing those casts too and keeping this purely cosmetic. Nothing new needs testing. The check is that every site still compiles to the same enum type and that reward or achievement behaviour for each grade is unchanged.